The Rummy Guide check in the tests proves nothing today. It expects an empty URL, and every opened link starts with an empty string, so the assertion passes whether or not the button opens the guide. The test should give the guide link a real value from the backend's app version answer and confirm that the button opens it. The settings test should also stop undoing its own changes at the end, since each test already starts from a fresh state.

The links test clicks each button and checks that Application.lastOpenedURL starts with the expected URL. For RummyGuide that expected URL is "", and every string starts with "", so a broken handler would still pass. The guide link probably comes from the app_version response, and the default canned JSON in BackendServer.DefaultAppVersionJson has rummy_guide_link set to an empty string. That is why the test could never expect anything else.

I'd rather not change the default JSON, since other tests may depend on it. So in the shared login helper, right after Play.Start("Login"), I set the app_version response to DefaultAppVersionJson with the empty rummy_guide_link replaced by a placeholder guide URL. The replacement matches the exact text "rummy_guide_link":"" with no spaces. If the default JSON is ever reformatted, Replace quietly does nothing. The RummyGuide assertion would then fail against the empty link, which is the signal I want. The response has to be set before the login flow asks for it, so it goes ahead of the check_state setup and the login clicks. The RummyGuide entry then expects the placeholder URL.

The settings test ends by clicking the sound-effect toggle again and switching the language back to index 0. That looks like cleanup for the next test. Play.Start without keepData starts over as a fresh install, though, and its doc describes clearing stored backend answers and now recorded extension requests too. That makes the restore clicks redundant, so I drop them. The test still checks that the Hindi string is in effect after a Dashboard restart with keepData.